In the routine that reads device details over the Bluetooth communication client, one local command variable is named as if it only reads the BST serial number. The same variable is then reused to read the online device tick, the BST id, the current BST test time and the mainboard connection time. Anyone reading or debugging this code is misled about what each read fetches. Please rename it to something that reflects its general purpose. Nothing about what is read or how values are decoded should change.

Right now the method gets the BluetoothCommunicationClient from CommunicationManagerSingleton. It then runs a series of ReadIndex commands in order. The first reads 12 bytes at index 2 of DEVICETICK_OBJECTID and decodes them as ASCII into BSTSerialNum. After that, the same local, readBSTSerialNumIndex, is reassigned four more times: index 30 length 2 of DEVICETICK_OBJECTID into deviceTick, index 1 length 2 of BST_ID into bstID, index 5 length 4 into testTime, and index 0 length 4 into mainBoardTime. Each later read sits in its own try block that catches Interfaces.CommandFailedException.

The cause is just naming. The variable was named after its first use and kept through the reuse. So a line that reads the mainboard time appears to work on a "serial number index". That is confusing when stepping through in a debugger or reading the catch handlers.

I considered giving each read its own variable, such as one per field. That would also remove the confusion. But it adds four more declarations, and it changes the shape of the method more than this task needs. The existing code already treats the variable as a reusable slot that gets a fresh command each time. So one neutral name like readIndexCommand fits what the code really does. I keep the reuse and only change the identifier. The object ids, indexes, lengths, the handler wiring to command_OnCmdCompleteEventHandler, the ExecuteCommand calls, and the decoding with Encoding.ASCII.GetString, CustomBitConverter.ToInt16 and ToInt32 all stay exactly as they are.

Scope needs care. The variable is a local declared at the first ReadIndex, so the rename stays inside this method. I have to change every use: the declaration, each reassignment, each handler subscription, each ExecuteCommand argument and each IndexData access. Missing one would either fail to compile or point at something else, if another symbol with the old name were in scope. I should check that no field or other local named readIndexCommand already exists in this method or class. I also need to look at the catch blocks below each try, whose bodies I only partly see. If they mention the old name, for example in a log message built from the command, they need the same rename. If a string literal spells out the old name, I should decide whether to update that text too.

There are no behavioural edge cases, because the compiled logic stays the same. The only risk is a missed occurrence. Also, the first serial-number read has no try/catch, unlike the others. That is outside this task, and I am not touching it here.

For testing, there is nothing new to pin down in terms of behaviour. A build that succeeds confirms every reference was renamed. If there are existing tests with a mocked communication client returning known IndexData for each object id and index, they should still produce the same BSTSerialNum, deviceTick, bstID, testTime and mainBoardTime values. That confirms the reads are unchanged in order, parameters and decoding.